When a user edits Iva_defecto in the advanced parameters grid, the new value does not reach Form1's TextBox14. That box is the one GrabarEstadoConfiguracion saves, so the edit is probably lost when the configuration is saved. Changing a grid value should update the linked Form1 field at once, and a test should guard this.

Form_ParametrosAvanzados shows a PropertyGrid1 over the Parametres object, and its PropertyGrid1_PropertyValueChanged handler is where a grid edit should reach Form1. The symptom is that after Iva_defecto changes, Form1.TextBox14 keeps its old text. The handler probably updates only Parametres, or it looks up the wrong control for this property, so the value never reaches the field that GrabarEstadoConfiguracion persists. The fix belongs in that handler, or in whatever maps parameter names to Form1 controls. Copying values back when the form closes would miss the live sync that the rest of the form likely expects, so I keep it in the handler.

The test needs to pin down the full user path without a real user. I show the form in console mode, walk up from SelectedGridItem to the root, and find the Iva_defecto item one level below the category nodes. Then I set "21" through its PropertyDescriptor on Parametres and invoke the handler with a PropertyValueChangedEventArgs that carries the old value. After the form closes, TextBox14 must read "21". The test creates myEU only if it is missing, so it does not override other tests' setup.